Code outside the Selririx.Pocoran.Controllers.Common namespace, such as the new controllers under Selririx.Pocoran.Controller, cannot set button actions through the SetAction extension. It should also be able to drive a button's visual state FSM. Buttons need to be usable from any namespace and assembly.

Right now UIButtonBase declares SetBaseAction as internal abstract. The generic SetAction extension calls it, and that extension lives inside Selririx.Pocoran.Controllers.Common. Callers like WelcomeQuestPanelCellController.Init, which use this.SetAction, need the extension reachable without importing that namespace. If the code ends up split across assemblies, internal will also block the call. So I'm moving UIButtonExtensions out to the global namespace and making SetBaseAction public. Because the base method becomes public, every override has to change its modifier to match, starting with the one that pushes into onClicked. The other subclasses probably need the same edit, so I'll check them.

I'm also adding a lazily cached fsm property. It looks up an existing PlayMakerFSM and adds one only if none exists, so buttons that already have a state machine keep theirs. A test should confirm two things. First, that SetAction with null clears the action and sets enableFunc. Second, that fsm returns the same instance on repeated access and doesn't add a duplicate component.